When headers or footers are enabled, the exported or printed page loses the bottom of the original content. The body appears to be clipped to fit the space left between header and footer. The whole source page should stay visible, scaled down with its proportions kept, so no content is lost.

Right now the code takes the visual for page pg from docPages and renders it straight into tempRender. That bitmap is probably sized shorter than the source page so it leaves room for the header and footer blocks. Rendering the visual at its natural size into a smaller bitmap just clips whatever falls past the bitmap's bottom edge. I could shrink the bitmap's contents with a transform, but a uniform fit is simpler. I wrap the page visual in a VisualBrush with an absolute Viewbox of 0,0,width,height, which I take to be the full source page size. Then I fill a rectangle the size of tempRender's pixel dimensions inside a DrawingVisual and render that instead. Stretch.Uniform keeps the aspect ratio, so the page probably ends up with side margins rather than being distorted.

There are edge cases. If width or height doesn't actually match the page's extent, the Viewbox will crop or pad, so I should confirm how those variables are computed. When no header or footer is used, the bitmap is presumably full size and the scale is 1. A test should check that content near the page's bottom edge appears in the output when bFooter is set, and that the proportions are preserved.